Method and class names across the game scripts are short, meaningless identifiers, such as the chart's row accessors, the song player's play, pause and stop calls, the folder-exists check, the score store's string accessors and the banner ad toggle. Reading the gameplay loop means remembering what each two-letter call does, which makes timing and scoring bugs slow to trace. The wanted outcome is that every such call reads as what it does, in the gameplay controller, the menus, the audio tools and the tests. Gameplay, saving and networking must behave exactly as they do now.

The gameplay controller leans heavily on a handful of helpers whose names tell me nothing. The chart is queried through `lw(row, column)` for a cell, `lx()` for the row count, `ly()` for the end time, `lz()` for the title, `ma()` and `mb()` for loaded and failed states, and `lu(...)` to load. The `Musica` component exposes `wz`, `xb`, `xc`, `xd`, `xe`, `xf` and `xm`. Reading their bodies, these load the clip, play, rewind, stop, pause, return `audio.time`, and set the volume to `volume` or `0f`. Elsewhere, `ar.yr(bool)` toggles the banner ad, `FolderChecker.adb`/`adc` test for and create a folder, `ScoreStore.axq`/`axv` set and get a string, `FileNameResolver.ayw`/`ayv` get and set a float, `FileHelper.adk` deletes a file, and `GameStatus.wi()` returns a string that the ranking upload falls back from when it is empty. That last one is probably the player's friend ID list, judging by how the ranking form uses it, and I should confirm that against its body before naming it.

Nothing here is functionally wrong. The problem is that the note-spawn loop, the hold-trail logic and the end-of-song check are all expressed through these calls. Something like `chart.lw(linha,1) > 0f` only reads as "this note has a hold" once I remember that column 1 is the duration. Descriptive names such as `GetCell`, `GetRowCount`, `GetEndTime`, `IsLoaded`, `HasFailed`, `GetTitle`, and `Play`, `Pause`, `Stop`, `Rewind`, `GetTime`, `SetGuitar` on `Musica` make the existing comments line up with the code. `ar` becomes `BannerAd` with `Show`.

I'll do a straight rename of each declaration and every call site rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for each operation and invite new code to keep using the opaque ones. A rename also lets the compiler find every caller I miss. `Rewind` and `Stop` on `Musica` have identical bodies, but I'll keep both rather than merging them. The restart path calls one and the end-of-song path calls the other, and the separate names record that intent. I also won't touch `ResourceBootstrap.LookupString` indices or the `FileNameResolver.GetInt`/`SetString` calls that already have readable names.

One detail needs care: the menu currently gets its data root from `av.yz()`. If that simply returns `Application.persistentDataPath`, calling the Unity property directly is clearer than renaming a one-line helper. I need to verify that before replacing it, since the following `Replace` on the string depends on the exact value.

Everything that touches these members has to change together. That covers the `Musica` class and its doc comments, which mention `xf()` and `xb` by name; the `Chart` class; the menu script's folder checks and score-store calls; the waveform visualizer's delete and float-setting calls; and the tests. `MenuTests` calls `ma()` and `xf()` on the song's chart and player, and `axq`/`axv` on the score store, so those must move to the new names or the test project stops compiling. Since `GetComponent<Chart>()` and similar lookups are by type, I need to make sure any class rename such as `ar` to `BannerAd` is reflected everywhere it is referenced by type.

For tests, the goal is to pin down that behaviour did not move. The existing menu test already asserts that after a download the chart reports loaded and the song clock passes 2 seconds. That is a good end-to-end check that `Load`, `Play` and `GetTime` still wire up correctly. The score-store version tests check that a saved string round-trips through `SetString`/`GetString` alongside `FileNameResolver`. Both should pass unchanged apart from the renamed calls. Hit timing depends on `tempoAcerto`, which now reads its stored adjustment through `GetFloat`, so I'd also check that a sync offset saved from the waveform screen still shifts notes by the same amount.